Two tests cover the same gesture: dragging across a freshly added signature on a new card. One checks that the signature stays in place and that ink appears. The other checks that the stroke uses the signature editor's pen colour. Keep one test that covers both, so the scenario is described once and the suite stays lean.

Both facts build a new card through NewCard, add a signature with toolStripButton5, and take the selected sign control. Both then send the same down, move and up sequence at the same coordinates. The first asserts that the Location is unchanged and that the pixel at (100, 40) has a non-zero alpha. The second sets textBox38.BackColor to red first and then asserts that the pixel is exactly red. The exact-colour check already implies the non-transparent check, so the alpha assertion adds nothing once the colour is pinned down.

I'm merging them into one fact and naming it after both behaviours. It records the starting Location before the drag and sets the editor colour to red before any mouse events. After the stroke it asserts both that the location hasn't moved, meaning the drag drew rather than moved the control, and that the pixel is red. The setup ordering matters: the colour must be set before OnMouseDown in case the pen is captured when the stroke starts. No production code changes.